Idle actions misbehave in two ways. The completion callback for an animation-based idle action runs on every tick after its animation state has ended, not just once. Idle action descriptions that compare as equal also get different hash codes, so hash sets and dictionaries treat them as separate entries. Completion should fire exactly once, and equal descriptions should group together.

In the tick logic, once `IsAnimationPlaying(_layer, _stateTagHash)` returns false the code calls `_onComplete()`. Nothing clears `_playingAnimation`, so the branch that checks it is entered again on every later tick and the callback keeps firing. The existing comment already admits this. I will set `_playingAnimation = false` right before invoking the callback. That way a later tick cannot reach the completion branch again unless the animation is started anew, which presumably sets the flag back to true. It is worth confirming that the start path does that. A test should advance several ticks after the state ends and assert that the callback ran exactly once.

The description classes break the equality contract. `EmptyIdleActionDesc` treats every instance as equal, and the id-based description compares by `IdleActionId`, yet both return `base.GetHashCode()`, which is per instance. For the empty one I will return a constant 0. For the id-based one I will return `IdleActionId.GetHashCode()`, which matches its equality. I also need to update the doc comments that describe the old behaviour. Tests should check that equal instances have the same hash and collapse to one entry in a HashSet.